In the chart's paint code, both the single-trace and the multi-line drawing paths compute a visible window of samples, but the two index variables are named backwards: the one called "start" holds the exclusive end and the one called "stop" holds the first index. A comment even warns that this is the reverse of the grid's naming. It makes the windowing logic hard to read and easy to break. Please make the names match their meaning, consistent with the grid, in both drawing paths, with no change to what gets drawn.

Both painting paths pick the samples to draw in the same way. If the whole data list fits in the width, which means Data_Points_In_Width is at least the list's Count, the window covers index 0 up to Count. Otherwise it ends at _Scroll_End_Data_Position and begins Data_Points_In_Width samples earlier, clamped at 0. The loop then runs from the lower bound up to, but not including, the upper bound. The logic is sound. The trouble is that the variable holding the upper bound is called Start_At and the one holding the lower bound is called Stop_At. The single-trace path has a comment admitting this is the reverse of the grid's naming. The multi-line path has no such warning, so a reader there is more likely to be misled.

I want to swap the names rather than add more comments or introduce new names like Window_First and Window_End. Start_At and Stop_At already appear elsewhere with the natural meaning, judging by that comment, so matching them keeps the vocabulary consistent. Once the names are right, the apologetic comment is unnecessary and I drop it. The comment in the multi-line path describing the window rule stays, because it is still accurate.

This has to be a pure rename. Every assignment, the subtraction of (int)Data_Points_In_Width, the clamp when the lower bound goes negative, and the loop header all need to be converted together in both blocks. If any one is missed, the loop runs from the high index to the low index and draws nothing, or indexes out of range. I also leave the bounds behaviour exactly as it is. That includes the case where _Scroll_End_Data_Position might exceed the list's Count in the single-trace path, where _Original_Data_List is indexed directly. The multi-line loop body has its own guard comment about keeping indexes inside the list. Any question about those bounds belongs in a separate change, not a rename.

A test should pin down that the visible window is unchanged. For a list shorter than the drawable width, _pointList should hold every sample. For a longer list with the scroll end in the middle, it should hold exactly Data_Points_In_Width samples ending just before _Scroll_End_Data_Position. When the scroll end is smaller than the width, the window should start at index 0. The multi-line path should produce the same index range for its three axis lists. Comparing point counts and first and last Y values before and after the rename would catch a missed swap.